Setup for the development pack gives no idea of download size before it starts. The pack is the Unreal Engine 5.7.4 build plus the Dravilio workspace. On a slow line or a VPS, someone can start a very large download without knowing it. The size should be read from the server and shown before downloading, in gigabytes: the total and each part. It should also say that verified downloads are reused and that missing tools add more.

Setup also fails unclearly when a folder it needs cannot be written. It should check write, read and delete access in its working folders first, and save a report for support.

Today the only HTTP helper in this file is `Request`. It is a private instance method on `LauncherCore`, so anything that wants to reach the server must first hold a launcher instance. The setup path has to ask for the pack size before any launcher work begins, and it probably has no such instance at that point. Making `Request` internal and static lets setup reuse the same request code, cookies parameter and cancellation handling instead of adding a second HTTP path. Before I do that, I need to confirm the method body uses no instance fields; otherwise it won't compile as static.

For the size, I'll add a small type that the JavaScriptSerializer can fill, with `engine_bytes` and `workspace_bytes` fields. Both default to -1, so a reply that leaves out a field shows up as negative rather than as a believable zero. If the reply deserializes to null or either value is below zero, I throw an IOException whose message says the size could not be read. Setup then refuses to proceed instead of going ahead blind. The fetch passes a fresh cookie container, null body and type, and `CancellationToken.None`.

The text comes in a long `Message` and a one-line `Summary`. Both show the sum of the two parts, and `Message` also shows each part on its own. `Gigabytes` divides by 1073741824 and formats with N1, so the output is binary gigabytes to one decimal place. I make it public static because the storage window formats its measurements with the same helper, and the two displays should agree.

For permissions, the prerequisite check probes four folders:
- the application base directory
- the app data Downloads folder
- the app data Engines folder
- the temp path

In each one it creates the folder, writes a uniquely named probe file, reads it back, compares the content and deletes it. Each step goes through `ExtractionDiagnosticTrace.Begin`, so a failure records exactly which operation and path broke. A failure in one folder is caught, marks the run as failed, and the loop moves on to the next folder, so one report covers every folder. The JSON report includes the schema, the trace operations, a UTC timestamp, the runtime version and the pass flag. It is written to a Diagnostics folder even when the probe fails, since that is exactly when the report is most useful. One edge case: if the read-back succeeds but the content differs, that must also count as a failure, so I throw on a mismatch.

A test should run the probe in a sandboxed app data folder and check several things:
- it returns true
- the report says it passed
- the report holds 16 trace operations, which is four steps in each of four folders
- the Engines and Downloads folders exist afterwards

The size formatting and the failure on a missing field deserve a test as well if the server call can be stubbed. Whichever setup screen starts the download still needs to call the size fetch and show the message first.